On the relative-numbers homework form (FC1DevoirNbreRelatif), clicking the answer button or the new-operation button does nothing. Students cannot draw a question, start the chrono or submit an answer. Both buttons should run their existing code when clicked, the way they are meant to.

The form's code-behind already has BtnReponse_Click, which copies Tampon1Ok into ReponseOk and continues from there. It also has BtnOperation_Click, which starts Timer1 and sets Chrono from the third subitem of the first ListView4 item. Neither procedure has a Handles clause, so unless something wires them with AddHandler, the Click events of BtnReponse and BtnOperation never reach them. That is why the buttons do nothing. I'm choosing to add the Handles clauses on the procedures. Adding AddHandler calls in the constructor or Load would also work, but the declarative form fits VB WinForms. The controls are probably declared WithEvents in the designer, which Handles requires, and I should check that.

The sibling homework forms (symétrie point and droite, TIC, culture générale, questionnaire) have the same missing wiring, so they get the same fix. Some of them also need it on Timer1.Tick, NiveauFait.SelectedIndexChanged or Reponse.TextChanged. In this form I should check whether any remaining handler, such as a timer tick, is also unwired. I also need to make sure no AddHandler exists for these buttons, or each click would fire twice. A test should confirm that one click on BtnOperation starts the chrono exactly once, and that one click on BtnReponse records exactly one answer.